Numeric constants in expressions are read using the machine's regional settings. On a system whose decimal separator is a comma, "2.5" is misread or rejected. Numbers should parse the same way on every machine, with "." as the decimal point, so results don't depend on locale.

The expression parser turns text into numbers in two places. One is the quick path, where the whole expression is a plain number and becomes a Value. The other is where several parts are glued back together into toBuild and then parsed. Both call double.TryParse with no culture, so the current thread's culture decides what counts as the decimal separator and what counts as a thousands separator. Under a culture such as German, "1.5" can come out as 15 or fail to parse, even though the expression syntax itself treats "." as the decimal point.

I'll pass CultureInfo.InvariantCulture with NumberStyles.Float | AllowThousands. That matches the default style TryParse uses, so the only change is the culture. The sibling constant-handling code uses Convert.ToDouble, and it needs the same invariant culture too. Otherwise one path still depends on locale. A test should set CurrentCulture to one that uses a comma decimal separator, such as de-DE, and check that "2.5" and a composed number like "1.25" both evaluate to 2.5 and 1.25.